In the tutorial match, when the AI is attacking a zone that has a castle or stronghold, it always skips its first chance to choose Euron Crow's Eye. It should only do this when that card is actually in the AI's hand. Otherwise the choice is handled wrongly and the tutorial's scripted flow can break.

The AI currently checks two things: whether the combat zone entity for the match has a castle or stronghold, and whether the AI is the attacker. When both hold, it calls IgnoreFirstChooseArchetype with the TutorialEuronCrowsEye archID. Nothing confirms that the AI holds that card. The scripted behaviour then applies even when Euron is not in hand, and it probably makes the AI skip or misread a selection that has nothing to do with Euron.

The simplest fix is one more condition in the same if. It checks that player.Hand.Children has a child whose IronAttributes.ArchID value equals the Euron archID. I keep this check next to the existing ones rather than inside IgnoreFirstChooseArchetype, because the decision belongs to this scripted branch. That helper may also be used for other archetypes, and I still need to look at where else it is called. A test should cover an attack on a castle zone with Euron in hand, where the skip still happens, and the same attack without Euron, where it does not.